Chat attachments can't be sent from this chat control: nothing here starts a file upload for a chat. Add a way to send a chat's file so the upload result comes back to the caller. If the upload fails, it should log an error naming the operation rather than crash the chat window.

Today this control holds helpers such as GetFilePath for bundled images, but nothing that hands a file off for upload. The upload itself already sits in AttachFileUploadRequest.SetAttachFile, which takes a parameter dictionary and fills a result dictionary. So I only need a thin private SendFile(chat, paramDic, resultDic) that calls it and reports success as a bool. The caller then reads the answer from resultDic under "attachFileUploadResult". I would rather not duplicate any upload logic here. The chat argument isn't used yet; it keeps the signature tied to the chat it belongs to.

Any exception gets caught and logged with Common.WriteErrorLog("SendFile", GetType().Name, ex), and then SendFile returns false. That uses the three-argument overload with an operation name, as the CheckTopNotice handler elsewhere now does. I still need to confirm that overload exists and wire up whoever calls SendFile. A test should pin down two things: true plus a populated result on success, and false plus a logged error when SetAttachFile throws.